There is no end-to-end coverage for the barracks tower's rally point. When a player builds the level-1 barracks, its three soldiers should stand on the road near it. The player can then pick the rally point button in the tower's build menu and tap the map. A tap on the road within range should move the rally point there, and the soldiers should walk to it. A tap off the road should change nothing. This is core player interaction, and a regression in it would go unnoticed. We want a test in the towers suite that pins this behaviour down through real input.

The towers test class already has helpers that open a level with a wave spec, build a tower on the spot, tap the spot and click build menu buttons. Nothing exercises the rally point flow. The flow depends on several systems working together: the build menu's special button, the mouse input path in the simulation, the navigation system's idea of where the road is, and the tower's shared data entry "ExitPoint", which seems to hold the current rally point. I want one test that drives all of these the way a finger would.

For setup, I open Level_2_1 and reset the NavigationSystem statics so state from earlier tests does not leak in. I add a RoadPassport to the "Road" object so road hits can be recognised, and I restrict the available towers to UnitsTower level 1. The wave is peasants with a 60 delay, so no enemies disturb the soldiers. I need three small helpers. One lists the live allied units. One finds the rally button by matching `GUI_BuildMenu.specialButtonPriority`, since that identifies it better than position. One presses at a world point through `Input.SimulateMousePosition` and a button press, then runs two frames. I press at a world point converted through `Camera.main` rather than at a screen coordinate, so the test does not depend on resolution.

The test first checks that there are three soldiers, each within 10 of the starting rally point. It then presses at (40, 0, 80), which is presumably off the road, and asserts the rally point has not moved. After letting a second pass, it repeats the menu flow and presses at (20, 0, 10). The rally point should land within 0.1 of (20, 5, 10), because the road surface probably sits at height 5. Last, it runs until every soldier is within 15 of the point. That tolerance allows for the soldiers' spacing of 7 and their stopping 5 short. The whole test runs inside Errors so that any logged error fails it.